Renaming a system through the assign-system-names dialog has a side effect on the project database. Every drawing file in the project folder that has no Drawings row quietly gets one. A rename should only update drawings the project already knows about, and should never register files on its own.

Right now, after the dialog returns OK with a changed Sysname, the handler loads all Drawings rows. It then scans CurrentProjectLocation for files with MainForm.DrawingExtension and adds a row, with a new GUID, name and path, for any file whose path does not exactly match an existing DrawingPath. It saves those rows before calling UpdateSystemInAllDrawings on the rows of open drawings. Registering drawings is not this handler's job. It probably belongs to the app's own save path, so I'll drop the scan and keep only LoadAll plus the filter by open forms. A drawing that never went through the app's save is then simply not updated, and that is intended.

The import/assign test wrote its two drawings with Drawing.SaveAs directly and only worked because of the scan. It should save through the bbSaveDrawingAs command with the path posted, which I expect to create the rows, though that still needs a look. It should also dispose the unsaved frmDraw children before closing the main form.